Date fields on this POS screen don't behave like the other inputs. Pressing Enter should move to the next field, and they shouldn't be tab stops. They are skipped because the screen still looks the date control up under the old GARLADOR namespace rather than DrateFen.

The form walks its controls and wires each one by comparing GetType().ToString() against a literal full type name. For date inputs it compares against "GARLADOR.Date" and casts to GARLADOR.Date before attaching obj_KeyDown and clearing TabStop. The date control is now referenced as DrateFen.Date, so that string presumably never matches. Date fields then get no Enter handling and stay tab stops. The cast to the old type would also break the build if GARLADOR.Date is gone.

I could switch this branch to a type test (is DrateFen.Date). That would survive future renames. But the neighbouring branches all use the same string comparison, so I'll keep that style and fix the name and both casts together. The exact full-name match means a subclass of Date would still not be wired. Other forms that use this pattern probably need the same check. A test should open the screen and confirm the date control has TabStop false and moves focus on Enter.